When the program restarts itself under Mono, it fails to start again. It should relaunch its own executable on every runtime it runs on, still reopening the current file if that file still exists.

Right now Restart builds its ProcessStartInfo from Environment.ProcessPath with UseShellExecute off. It then adds the file as an argument only if the file is non-null and still exists on disk. On .NET that path is the app's own executable. Under Mono, though, the running process is the mono binary, so the restart starts plain mono with at most a file argument, not the program. Application.ExecutablePath names the program's own .exe on both runtimes. Mono runs a managed .exe that is handed to Process.Start, so pointing the start info there is enough. I don't need to detect Mono or prepend the runtime myself.

I'm also adding an AppName constant that forwards AppSettings.AppName. Other code probably uses it, and that is worth a quick check. The file-existence guard stays as it is.

A test should check that the relaunch target is the program's .exe and not the host runtime. It should also check that a missing file is not passed on.